The shared game-data singleton (the one holding the current program, the monthly-scores setting, and the latest score and player name) has been renamed across the project. The scoreboard code still refers to it by its old name, so the project no longer builds and the score screens cannot load. Every scoreboard reference should use the new name. Score loading, sorting, titles and highlighting must behave exactly as before: the right program's list, the monthly/local choice, and marking of the latest entry and of other entries by the same player.

This scoreboard class reads several members of the shared data singleton through `RehabooData.Instance`. It uses `program`, cast to int, to index `scoreArrays` for both the idle and the active local score views. It passes `program` to `GetTitleForProgram` in `SetTitles`. It uses `monthlyScores` to decide whether to take the list from `Network.GetMonthlyScoresFromResponse`. It uses `latestScore` and `latestPlayerName` to find the latest guest or registered entry and to mark other entries by the same player on the current ten-entry page.

The data class now goes by `MibevikData`, so every `RehabooData` reference here points at a name that no longer exists and the build fails. The fix is a straight rename at each call site. Each member keeps its name and its type: `program`, `monthlyScores`, `latestScore` and `latestPlayerName`, all reached through `Instance`. The logic around them stays as it is.

I could add a thin alias class under the old name that forwards to the new one. That would let this file stay untouched. But it leaves two names for one singleton, invites new code to use either, and hides what depends on what. The other files that change along with this one are converting their call sites directly too, so a plain rename here keeps things consistent. I'll keep this change to identifier substitution. Mixing behaviour changes into a rename would make any regression harder to trace.

Edge cases are mostly about getting the mechanical part exactly right. The `(int)` cast on `program` must stay, because the saved `scoreArrays` is indexed by the enum value. The `monthlyScores` branch must keep choosing the same path. In the same-user check, both the `displayName.Equals(...latestPlayerName)` test and the negated `score.Equals(...latestScore)` test must refer to the same instance, or highlighting shifts. Every access in this file goes through `Instance`. Other files also use static members such as `playerId`, `locationId`, `totemId` and `Difficulty`, so those access forms have to stay as they are wherever they appear. The `"Rehaboo"` string passed as `appName` in the network queries is a server-facing value, not the class name. It must not be swept up in a text replace.

Beyond this file, the second score view, the network layer and the game controller also need their references converted. A project-wide search for the old identifier should find any leftovers before I call this done. If the data class is a component referenced from scenes or prefabs, its serialized references probably need a look after the rename, but I haven't confirmed that. The other files also carry small unrelated adjustments, a default `callback = null` on `LeaveGameEarly` and an argument to `EnableUiMinigameLoading`. I'm not touching those from here.

For testing, the main check is that the project compiles with no remaining references to the old name. Beyond that, for a fixed saved `LocalScores` payload and program, the scoreboard should show the same ordered rows and the same title as before the rename. With a known `latestScore` and `latestPlayerName`, the same row should be highlighted as latest and the same rows marked as same-user. Toggling `monthlyScores` should switch between the monthly response and the per-location list exactly as it did before.